calcY256 breaks when pos lies beyond the last knot. The search leaves j one past the end of the data, so the interpolation reads x[j] and y[j] out of range. For positions past the final knot it should simply return the last knot's y value.

calcY256 scans x for the first knot at or above pos and then interpolates between j-1 and j, using a = x[j] - pos and b = pos - x[j-1]. The doc comment states the current behaviour plainly: past the last knot, j equals iNumber and points one beyond the data. Nothing checks for that case before x[j] is read, so in C# this probably throws IndexOutOfRangeException, or it reads a stale slot if the arrays are larger than iNumber. The fix is to clamp. If j >= iNumber, I return y[iNumber - 1] before any interpolation runs, and I update the summary to say so.

I guard j itself rather than rewriting the search loop. That way the interpolation path stays exactly as it is for every in-range pos. The low end is a separate question. If pos is below the first knot, j may be 0 and x[j-1] fails. That branch still needs a look, but I'm leaving it alone here. A test should cover pos beyond the last knot and confirm the result equals y[iNumber - 1], and it should check that in-range values come out unchanged.